When the pass that marks document-type calls as provisional runs, it also rewrites documents whose document-type trust is already set to authorized, as long as they are unverified and have positive example support. An authorized call should keep its trust level. Otherwise a deliberate authorization is silently downgraded. Documents with authorized trust should be skipped by this pass.

Right now the loop reads each document's JSON and skips it only when it is verified or its example support is zero or less. A missing or non-numeric support value counts as 0. Every remaining document gets a json_set update that applies the provisional value. That update is guarded only by batch_id, document_id, document_type_verified = 0 and json_valid. So a document whose documentTypeTrust is already documentTypeTrustAuthorized gets overwritten. I'll read documentTypeTrust as an int in the loop, compare it to documentTypeTrustAuthorized, and add that as a third reason to continue.

I also want the SQL to enforce the same rule. The row could change between the read and the write, and the statement should not depend on the loop's filter alone. So I'll add a condition that the extracted $.documentTypeTrust is not equal to $authorized. A missing trust value has to COALESCE to documentTypeUnspecified, because a bare NULL comparison would exclude those rows. That means binding both $unspecified and $authorized. A test should cover three cases: an authorized, unverified document with positive support is left unchanged; one with no trust field is still made provisional; and a non-authorized trust value is still updated.